Several comments and XML doc comments in the layout-package dialog code carry issue-tracker references such as "(#370)", "(issue #369)", "(#379/#384)" and "(#384)". The library code has similar ones, like "(issue #364)" and "(#392)". These numbers mean nothing to someone reading the source without the tracker, and they clutter explanations that already stand on their own. Strip the references so the comments read cleanly. Keep every explanation intact and change no behavior.

The comments in this file already explain themselves. The `linhasDaTela` parameter doc says that keys with more than one line are kept in screen order and that without it the package kept the file's alphabetical order. The `_UltimoResumoFamilias` summary explains why the result is held in a field: `_Empacotar` is synchronous and returns void. The completion step with the stored family copy and the preview-export step each describe what they do. The trailing ticket numbers add nothing a reader can use here. They also tie the source to an external tracker that may change or disappear. My fix is to drop only the parenthesized references and keep the sentences. For "(issue #369)", that means the summary reads "a trilha pergunta depois".

This touches comments only. `Executar`, the rfas fallback, `anoHost` and the `PacoteLayout.ExportarPrevias` call stay exactly as they are, and no test is needed beyond confirming the project still builds and the XML doc comments stay well-formed. The same cleanup belongs in the library class's summary and in its comment on merged keys, where I remove the numbers the same way. Before finishing I should search the rest of the project for other "#NNN" or "issue #" references so the cleanup is consistent. I should also check that no tool parses those references from comments, although that seems unlikely.